Several test classes each carry their own private helpers for running SQL against the device database (through Master) and against the order server's SQLite file. These copies have drifted apart: some take @p0… parameters and some don't, and only one converts server integers to Int32. Some test files import Mono.Data.Sqlite only for this. The tests should instead share one way to query the device and one way to query the server, with parameters and consistent result types, so that new tests don't copy yet another variant.

In this test file there are two private statics. Count opens Master, creates a command, runs the text and casts ExecuteScalar to int. Exec does the same but calls ExecuteNonQuery. Elsewhere the same pattern appears again as Loc, which takes @p parameters, as Local, which doesn't, and inline inside a Scalar helper wrapped in Ui.Run. On the server side there is Srv, which takes parameters and opens with ";Version=3;", and Server, which doesn't and narrows long to int. The problem is the duplication itself. Each copy differs a little in parameter support and result shape.

I'll put two public statics on Env, the shared test environment that already knows Server.DbFile. DeviceSql takes sql plus params args, binds "@p"+i through Master's command the way Loc did, and returns ExecuteScalar. ServerSql opens its own Mono.Data.Sqlite connection on Server.DbFile, binds SqliteParameters, and turns a long result into int, as Server did. Srv didn't narrow, but its only caller wraps the order insert's result in Convert.ToInt32 and ignores the line inserts' results, so the change does no harm there. Srv's ";Version=3;" suffix is dropped and Server's plain data source is used instead. The connection string I keep is the one that already works for Server's callers.

For Exec I could keep a separate non-query entry point. I'd rather not. ExecuteScalar also runs INSERT, DELETE and DROP, and it just returns null when there are no rows. One method per database keeps the surface small. The cost is that callers who want a count must cast (int) themselves. On the device side Count already did that, so the casts are the same as before, only written at the call site. I assume the device provider returns COUNT(*) as something an (int) cast accepts, because Count's cast depended on that too. DeviceSql doesn't narrow, so I keep that behaviour as it was.

In this file every Count(...) becomes (int)Env.DeviceSql(...) and every Exec(...) becomes Env.DeviceSql(...). The two private helpers go. The other files lose Srv, Loc, Local and Server and their now unused using Mono.Data.Sqlite lines. Scalar keeps its Ui.Run wrapper and just calls DeviceSql inside it. ServerSql names the Mono.Data.Sqlite types in full, so Env doesn't need the using either.

I need to check several edge cases. Assertions like Assert.Equal(1001, Env.DeviceSql(...)) compare an int to an object, so they still depend on the device provider's scalar type. They worked with Local, and DeviceSql returns the same thing, so they should still pass. The order-execution test compares server counts to int literals, and those only pass because ServerSql narrows. The DROP TABLE agent_main case and the DELETE statements return null from ExecuteScalar, which is fine since nothing reads the value. DeviceSql calls Master.connect() each time just as the old helpers did, so the connection lifetime doesn't change.

No new test is needed. The existing suites are the check: the install test's table and index counts, the sync test's reseller and ishop_item counts, and the order tests' server rows and ORDERID values should all assert exactly what they did before. If any type mismatch shows up there, the refactor changed behaviour.